On every launch after the first, opening the shell stalls for about a second. The menu rebuild is started and then waited on, so the caller is held up for the whole delay. Re-initialising the shell also leaves the loading state on after the session is authenticated, and the list entries do not come back as menu items. The shell should open without that wait, stop showing loading once authenticated, and rebuild the full list menu.

At present, the else branch in the constructor path runs the rebuild with Task.Run and then calls Wait() on it. When VersionTracking.IsFirstLaunchEver is false, it first waits a one second delay and then calls ReInitShellMenu. Because of the Wait(), whoever builds this view model is blocked until all of that ends. ReInitShellMenu also runs on a worker thread, although it probably changes shell and UI state. I could drop the Wait() and keep Task.Run, but that still leaves UI work off the main thread. So I will queue an async lambda with Device.BeginInvokeOnMainThread instead. The awaited delay gives the main thread back, and ReInitShellMenu runs on the right thread. A first launch still skips the delay. The caller now returns before the rebuild runs, so I need to check that nothing after it depends on the menu already being rebuilt.

The re-init method never updates IsShowLoading. I will set it to !App.Session.IsAuthenticated, the same as the constructor does. Both loops over the lists set IsActive but never call CreateMenuItem, so no menu item is made for each list. I will add that call in both loops. A test should check three things. Construction returns without waiting on the delay. After re-init there is one menu item for each list. Loading ends once the session is authenticated.